When creating new equipment remotely, the two lists that split new items into standalone items and parts have swapped names. The list called "part" actually holds items that belong to nothing. Fix the names so the code reads correctly, without changing the creation order.

Today the loop puts every new item whose PartOf is null into part_createItems and every other item into nonpart_createItems. The array then processes part_createItems first. So the behaviour already matches the comment: items that are not part of another item are created first. Only the names contradict what the lists hold, and anyone editing this later could easily "fix" the order the wrong way. I am swapping the names in the declarations, in both Add branches and in the lists array, so that nonpart_createItems receives the PartOf == null items and is listed first. Reordering the array alone would have flipped the real creation order, which I must avoid.

It is the same kind of naming cleanup as performCreate becoming performRemove and errYards becoming errMeters elsewhere. A test should check that when a parent and its part are created in the same sync, the parent is still created before the part.